The reports screen's detailed-report buttons don't match the reports the app actually loads. The VAT report and the top-products report come back from the server, but nothing on screen shows their contents. Users need to open each detailed report by name and see its figures: a month's VAT breakdown, the best-selling products with quantity and value, and the total stock value across branches.

The VatReport and TopProductRow models in this file are empty classes, and their comments say no screen reads their fields. So whatever the server sends for them is dropped on deserialization. InventoryValueReport only carries the per-branch list, and nothing sums it. The reports page is getting a section that binds to these models directly. That section has a metric row bound to SalesNet, OutputVat, PurchasesNet, InputVat and NetVat on the Vat object, a top-products list, and a stock total. Each binding needs a real property to land on.

I'll add JSON-mapped properties using the snake_case names I expect from the API: month, sales_net, output_vat, purchases_net, input_vat, net_vat for VAT, and name_ar, sku, quantity, total for a product row. Those names still need checking against the server response. For the stock total, I'll add a computed TotalValue that sums CostValue over ByBranch, marked JsonIgnore so it isn't read from or written to JSON. This needs System.Linq. I'm taking NetVat from the server rather than computing output minus input on the client, so the figure can't disagree with the server's. Quantity is a decimal, because product units may be fractional. With an empty branch list, TotalValue is zero. Tests should deserialize sample VAT and top-product JSON and check each field, and check that TotalValue sums the branches and returns zero for an empty list.